The main-window tests cannot cover jobs that go through a file dialog, such as choosing a waypoints file or copying the pilot list from another competition. Today every file dialog is simply cancelled. Under Mono the dialogs also fail when the desktop folder does not exist. The tests should be able to pick a given file in such a dialog, so that these jobs get tested end to end on Mono too.

Right now the Answer helper in MainWindowTests records each dialog's text. It cancels any form whose type name contains "FileDialog", fills the rest through the optional fill callback, and confirms them with Dialogs.Ok. Under Mono the file dialogs show up as forms whose type name contains "DialogForm", so that check is probably not what catches them. Either way, the only answer a file dialog can get is Cancel. I want to add an optional file argument. When it is given, the dialog is answered with that path through Dialogs.File; otherwise it is still cancelled, so current callers keep working. Mono's dialogs also open on the desktop folder and complain when it is missing, so Open creates that folder before the competition window is built. I also make the class partial, so that the new tests for the competition tab and the participant jobs can live in their own file.

Choosing real files on Unix also exposes hard-coded backslashes in the path handling, for relative file names and for pilot names taken from IGC file names. Those places need to use Path.DirectorySeparatorChar. A dialog that nobody answers blocks for ever, so the process runner should give up after a timeout and kill the process. The tests should check that the chosen waypoints file is stored as the relative name "points.wpt", and that a pilot copied from another fsdb appears in the competition.